The example command-line tool can only build a Cat1 document, and only through the hint-file path, where `--hint HINT_FILE` is mandatory. There is no way to exercise the rest of the PQRS batch workflow the EHR client uses. That means finding the running service, stopping, clearing, deleting or renaming a batch, clearing its errors, and exporting its summary or patient reports. Cat1 generation should also work without a hint file, the way the client does it, including visit, care plan and attachment group. These operations should be reachable by batch UID from the command line against a loaded data store.

Today the tool has a single command, "cat1". It looks up a ListRuleMeasure by name, builds a Cat1DocumentCreationArguments from the positional patient UID and dates plus an optional `--cda-section`, reads the hint file from `--hint` and calls Cat1DocumentCreator.GenerateCat1Document directly. If `--hint` is missing, File.ReadAllText gets a null path and the run fails. Main prints whatever the job returns and exits. Nothing in the tool touches the client-side entry points in PQRSClientUtil. Those need an IClientRuntimeContext, and Run only offers a DataStore and an ObjectContext.

The root need is therefore a client context that sits over the same store. I'll give Run a `Client` property built as a ClientRuntimeContext over an ApplicationServer over a DBContext on the store, the same way the new batch-control tests build theirs. Client calls and direct ObjectContext reads then see the same data. With that in place, each batch operation becomes a one-line entry in the Commands table that takes the batch UID as positional 0. Most of them just ToString the boolean result. RenameBatch, ExportSummaryReport and ExportPatientReports take the ObjectContext rather than the client, so they get `r.Context`. ClearIndividual returns nothing, so that command prints "done". The export-summary command prints "exported" on success and otherwise the out error. The server-side ClearBatchErrors now returns bool, which fits the same ToString pattern. I'd rather keep them as table entries than write separate methods, because each one is a thin passthrough.

For cat1 I'll keep the hint path exactly as it is when `--hint` is given, and make the hint optional. Without it, the job goes through PQRSClientUtil.CreateCat1Document, which is the path the EHR client takes. That call wants a ListCDASection object rather than a UID, so I either load it with ListCDASectionFactory.FindObject or pass an empty ListCDASection when `--cda-section` is absent. It also takes a visit UID, a care plan UID and an attachment group UID. For those I'll add an `OptionGuid` helper on Run that returns Guid.Empty when the option is missing, and reuse it for the CDA section UID in the hint branch. `--errors-as-html` only means something with a hint, so the usage text nests it under `--hint`. One thing still needs a look: whether FindObject returns null for an unknown section UID, and how CreateCat1Document copes with a null section.

A subtler issue is that client operations may queue work on background service tasks. If Main prints and returns right away, the process can exit before a stop or clear has actually landed in the store, and the printed result would be misleading. So Main captures the job result first, calls ServiceTaskManager.WaitAll(), and only then writes it out. The call sits inside the existing try, so an exception raised while waiting still goes through the same catch as a failing job.

Edge cases include running the clear command twice. The tests expect the second ClearBatch to return false once the progress fields are already null. Clearing errors should leave patients without errors untouched, and exporting patients should only include rows that have report XML. The CLI just forwards those results, so it needs no special handling, but the printed text should make the boolean visible.

The tests should pin down behaviour at the client utility level, against a small fixture batch with three patients. ClearBatch should null the aggregate and individual progress fields and return false on a repeat. ClearIndividual should null PatientReportXml and Error on every patient row. ClearBatchErrors should empty the errors. The export tests should check the summary file contents and the zip entry names. For the tool itself, one check should show that cat1 without `--hint` produces a document through the client path.